A right swipe with upward movement (negative DeltaY) should zoom in with Ctrl+Plus, pairing with the Ctrl+Minus it sends for downward movement. Instead it sends Ctrl+Up, which zooms nothing in most applications. Only the zoom-in direction of the gesture is broken.

In the SwipeRight case the handler calls NativeMethods.SendKeyboardShortcut with the Control modifier. It picks the key from the sign of DeltaY: VirtualKeyCode.Up when DeltaY is below zero, otherwise VirtualKeyCode.Minus. Minus makes Ctrl+Minus, the usual zoom-out, so the other branch is clearly meant to be its zoom-in pair. Ctrl+Up does not zoom; in many editors it moves the caret or scrolls. The likely cause is a wrong enum member picked by mistake, since the other arm of the ternary is already right. The case just above handles horizontal motion with LeftArrow and RightArrow, which may explain the mix-up.

The fix is to use VirtualKeyCode.Plus in place of Up and leave the condition and modifier alone. One thing still needs a check: how SendKeyboardShortcut turns Plus into a real key. On many layouts, zoom-in is the "=" key pressed with Ctrl, not a shifted plus. I don't change DeltaY of exactly zero; it still takes the Minus branch. A test should fake NativeMethods and assert that SwipeRight with negative DeltaY sends Plus with Control, and that zero or positive DeltaY sends Minus with Control.